When a job awards RP, the rank bar never animates. The new RP is saved and can still trigger a level-up, but no redraw shows the bar moving from the old value to the new one. Earning RP should visibly fill the bar.

Right now ADD_RP raises PreviousXP and CurrentXP by the same amount. The tick code probably redraws the bar only when the two values differ, so keeping them equal hides the change from that check. The level-up check still sees the new CurrentXP, and RP is still written to the PROFILE section and saved. That is why the award happens but the bar never shows it. I'll stop ADD_RP from touching PreviousXP. It then stays at the old value, and the next tick sees the gap and draws the bar from old RP to new. Another option is to call the redraw directly from ADD_RP, but relying on the existing difference check is smaller and keeps drawing in one place.

I still need to check that the tick code sets PreviousXP back to CurrentXP once the bar has animated. If it doesn't, the redraw might repeat on every tick. I also need to look at awards that cross a level boundary, where PreviousXP may sit below the new level's floor. I'll update the doc comment to match. A test should call ADD_RP and then assert three things: PreviousXP is unchanged, CurrentXP has risen by rp, and the RP value in the settings file equals CurrentXP.